When the same request is answered twice, for example a repeated Redução Z upload or a second status query on the same receipt, the reply is saved under a new name. But the returned CaminhoXML still points at the first file, so callers open the wrong reply. Generating the Requisito XXVI zip also fails on a machine where the ARQ_REQUISITO_XXVI folder does not exist yet. I want CaminhoXML to always name the file that holds this reply, and the zip step to work on a clean machine. The tests should check both outcomes, and that a cancellation reports the reason that was given.

Today the web service client saves each reply next to the request, as "-transmitir.xml" for an upload and "-result.xml" for a query. Its own documentation says that when a file by that name exists, LerXMLReducao writes under another name, yet CaminhoXML is still set to the first name. A second Consultar on the same recibo therefore reports the path of the earlier reply. A repeated upload rejected with Erro 1009 reports a file that holds the original acceptance, not the rejection. For the zip, the ARQ_REQUISITO_XXVI folder under the working directory is not created here, and ZipFile.CreateFromDirectory throws when it is absent. The existing test hid this by creating the folder itself.

The cleanest fix is to choose the non-overwriting name once, before reading the reply, and use that same name both for writing and for CaminhoXML. I want this in Enviar, Consultar and ConsultarPendencias. The reader could report back which name it picked instead, but then two places would decide the name and could drift apart. For the zip, I'll create the folder right before it is used. Creating a folder that already exists does nothing, so repeated calls are fine.

I'm changing the tests in this file so they fail against the current behaviour. In the repeated-upload test, the file at repetido.CaminhoXML must contain "1009", which proves the path names the rejection reply. In the consult/reprocess/cancel test, I keep the first and second Consultar replies. Their CaminhoXML values must differ, and the second must exist on disk. The cancel test now uses a distinct reason, "CANCELAMENTO POR DUPLICAÇÃO", and expects "Cancelado. Motivo: CANCELAMENTO POR DUPLICAÇÃO" in CodigoDescricao. The old check for just "Cancelado" could not tell whether the given reason reaches the description. I still need to confirm which code produces that text. The Requisito XXVI test deletes the folder before it runs, so it fails unless the code creates the folder.

One edge case worth noting: Replace rewrites every ".xml" in the path, directory names included. The non-overwriting name is chosen after that replacement, so the quirk stays as it is. I'm not trying to fix it here.